When the bank (code 237) refuses to register a boleto because the customer has no CPF/CNPJ, the boleto request must fail. The receivable must keep its original due date and must not be archived. This keeps data consistent when registration does not go through.

The existing boleto test for bank 237 covers only a successful registration. It checks the payload sent to the bank, including `cdIndCpfcnpjPagador` and the CEP split into `cepPagador` and `complementoCepPagador`. Nothing checks what happens when registration is rejected. The risk is that the request flow changes the receivable before the bank confirms, for example by moving `Vencimento` or inserting a row into `ContasReceberEliminadas`, and leaves that change behind on failure. I still need to confirm whether the boleto path actually does either of these before the bank answers.

I'll extend the same test rather than write a new one, because it already has the fake bank and the `Cliente` and `Duplicata` helpers. I'll create customer 5182 and blank its `CGCCPF` while setting a valid collection CEP, so the only thing missing is the CPF/CNPJ. The test asserts a non-200 status. In one SQL query it also asserts that `Vencimento` is still 2025-01-10 and that no eliminated copy exists for `CodInterno` 5182, which pins down both side effects at once. If the test fails, the production path probably needs to reject the request before any write, or roll back on failure.